The comment above the shine animation's keyframes begins with "Worked example:", which makes it read like tutorial text instead of a plain description of what the code does. The comment should simply state the animation's behaviour, so the code reads cleanly for maintainers.

The animation holds the shine offset at -1.3 from zero to 2.7 s with two linear keyframes. It then uses a SplineDoubleKeyFrame with KeySpline(0.42, 0, 0.58, 1) to ease the offset to 1.3 at 4.5 s. The comment gets the numbers right: it holds for 2.7 s, covers 2.6 brush widths, takes 1.8 s, and restarts at -1.3 each loop. The only problem is the "Worked example:" lead-in, which sounds like explanatory teaching material rather than a code comment.

I'll drop that prefix and start the sentence at "The shine holds…". The rest of the wording stays as it is because it is still accurate. Nothing about the keyframes, timings or spline changes, so the runtime behaviour is identical and there is nothing new for a test to pin down. No other code depends on a comment, so nothing else has to change.